This control has three problems. First, when Apply is validated, nothing remembers which data items failed because of invalid or exceeded values, so later logic cannot find them again. Second, the Ctrl+Shift+Tab key combination is never caught and leaks through to default handling. Third, after the control is disposed, the device's resource provider still holds a language-change subscription, which leaks the control and triggers stale callbacks.

In the Apply validation method, errorMsg is reset and the widgets are scanned for DataItems whose IsInvalidData is set. Those items are only used to build error text and are then dropped. I want to keep them in a field, _ExceddedValueItemsOfApply, which I reset to a new list at the start of every validation. Resetting it at the start means a clean run leaves the list empty instead of holding stale items. Inside the existing null check on isUserValueItems, I add the whole set with AddRange before the loop, so every matched item goes in. The key handler compares Keyboard.Modifiers to Control and to Shift in one expression, and both can never be true at once. Comparing against the combined flags (Control | Shift) fixes that. Because the comparison is exact, Ctrl+Shift+Alt+Tab still falls through.

In the dispose path, ShowOverlay and ShowMethodOverlay are unhooked, but OnLanguageChanged on ResourceProvider is not. I unsubscribe it inside a null check on ResourceProvider. I still need to confirm that the subscription uses the same handler.

Tests should cover three things. The list holds only the items from the last validation. Ctrl+Shift+Tab gets marked handled. A language change after dispose no longer reaches the control.